The general trial balance form shows a "تراز است / تراز نیست" verdict under the debit and credit totals, and the document list paints rows red when a document's debit and credit differ. These screens should only report the figures: each account's debit and credit plus the totals, and the plain document list. The balance verdict and the red highlighting should go away.

Today FrmTarazKol's refresh binds the result of ShowTaraz to dgvTaraz, sums the Bed and Bes columns into two locals, writes both to lblSumBed and lblSumBes, and then sets lblTavazon by comparing them for equality. I am dropping that verdict, so the locals are no longer needed and each label can take its Sum directly. The class summary says the totals "must agree", which describes the check rather than the report, so I am rewording it to say the form shows the accounts' debit, credit and their totals. Hiding the label would leave dead state behind, so I am removing the control completely: its field, its setup block and its Controls.Add call in the designer.

The same judgement appears in the document list, where dgvSanad_CellFormatting turns a row red when Bed and Bes differ. I am removing that handler and its CellFormatting wiring together, because keeping either one without the other breaks the build or leaves a handler that does nothing. Utility.ConvertCommaToPrice may now have fewer callers, and that still needs a look. A test should check that the two sum labels still show the formatted totals of the filtered rows and that no verdict text or red row appears.